The handle wrappers call their native release step through opaque method names like adx, adv and adp, so the dispose and finalizer code is hard to read and review. Give every handle's release step one descriptive name that says what it does, with behaviour unchanged.

In StreamGroupHandle, DisposeOnce calls adx behind the m_disposed guard, and the finalizer path, Dispose(false), calls adx directly. The comment there warns that adx must tolerate repeat calls. In the partial class, adx frees m_obj through Module1.delete only when m_hasOwnership is set and m_obj is not null, and it clears the flag first. Each sibling handle follows the same pattern under a different meaningless name: adv, adt, adp, aef, ael, aen, adz, aeb. A reader cannot tell from the call site that these calls release native memory.

I'm renaming each of them to ReleaseNative. It is private and sits in its own partial class, so the same name in every class causes no clash. I'm doing this instead of merging them into a shared base, which would touch each class's hierarchy. Every declaration and call site mentioning the old names has to change together, or the build breaks. The behaviour stays the same, so existing dispose tests should still pass. A test worth keeping checks that Dispose followed by finalization frees an owned object only once.